The helper routines that panes and controls share (walking up the visual tree, finding the file list control behind a list box, the focused list item and similar) are split up and reached in different ways. The main window goes through a Helpers namespace, while other controls use the class name on its own and an awkwardly named focused-item method. I want one documented set of these helpers in the program's main namespace, called the same way everywhere, with no change to how right-clicks, path editing or column toggling behave.

Today the main window reaches the helpers with the full name Helpers.cHelper. It does this in FLB_MouseRightButtonUp, which looks for the FolderListBox and the ColumnsUserControl above the click source. It also does it in the path-edit handler and in ToggleColumnsOpen, which both ask GetFFControlFromLB for the control behind LastUsedFFControlLB. Other controls already call cHelper without the prefix. So the same static helpers are probably reached through two paths, and that is what I am merging.

I am moving cHelper into the Melratra namespace as one public static class and documenting its members there. Once that is done, the Helpers prefix no longer resolves, so every call here has to drop it. I could keep a Helpers namespace or add a using alias instead, but that would keep the two styles I am trying to get rid of. The same cleanup renames GetLBIFocused to GetFocusedLBI, so its callers elsewhere have to change with it. The old helper file also needs a look, so that nothing else still points at it. I also need to confirm that GetFFControlFromLB exists in the merged class with the same behaviour.

One case matters here. e.OriginalSource on a right-click can be a content element such as a Run inside a TextBlock. The merged FindAnchestor walks the logical tree for elements that are not visuals, and it returns null for a null start, so the existing null checks on lb and cuc still hold. A test should right-click both on an item's icon and on its text, and check that the right FolderListBox and ColumnsUserControl are found. It should also check that ToggleColumnsOpen and path editing still act on the second column when myFFControl2 was used last.